Several scene-building classes in the Host namespace each carry their own private copy of the same helper. It creates a named GameObject and parents it under another without changing its local transform. These copies are identical in behaviour and will drift apart if one is edited. We want one shared way to create named child objects for all the builders, with no change to the scenes they produce.

Right now the flag builder, the chat builder, the player rig builder and the armory/menu builder each define a private static Child(GameObject parent, string name). It makes a new GameObject with the given name and calls transform.SetParent(parent.transform, false), so the local position stays as set. The copies differ only in the local variable name (go versus child). They already lean on SceneBuilder for Fill and LoadData, so SceneBuilder is the natural home for the helper. A base class or extension method would also work, but the builders are static and already call SceneBuilder directly, so adding a public static Child there keeps call sites uniform.

I plan to move the helper into SceneBuilder unchanged and give it the same worldPositionStays=false behaviour. Each private copy gets deleted, and every call becomes SceneBuilder.Child. That includes the flag placeholder, addPointsPanel, chat buttons and message rows, the camera, bone, gun, grip, audio and magazine children, and the armory projectors, masks and options. Other builders probably have their own copies too and need a look. A test should confirm that the produced hierarchy keeps the same names and parents, and that local positions such as the grip offset and the placeholder's Vector3.up survive parenting.